ProfileBranch.Map drops the gift card setting. A Profile with GiftCardEnabled set still produces a ProfileBranch whose GiftCardEnabled is false. Any branch-level code that reads the flag therefore treats gift cards as off. The branch model should carry the profile's actual GiftCardEnabled value.

ProfileBranch.Map builds a new ProfileBranch from a Profile entity by copying fields one by one in an object initializer. Those fields run through TableTimeLimit, OrderItemNoteEnabled and OrderNoteEnabled. GiftCardEnabled exists on both types but is never assigned, so it keeps its default of false. Iso3 is not assigned either, so it stays null. The doc comment on Map records both omissions, and the comment on Profile.GiftCardEnabled says outright that Map does not copy it. The fix is one more assignment in the initializer. Both properties are plain bools, so no conversion or null handling is needed.

Iso3 stays unmapped. It is a separate question, and I won't change it here. I do need to update both doc comments. Map's summary should mention only Iso3 as unassigned. Profile's comment should say that Map now copies GiftCardEnabled. A null entity still throws NullReferenceException on the first property read.

A test should map a Profile with GiftCardEnabled true and assert that it comes through as true. It should also check that false stays false, and that Iso3 is still null.